The restrictor main-segment length in the CFT calculator still asks for the old generic length unit type. That unit type no longer fits: lengths are now split into long lengths, such as restrictor and line lengths, and short ones, such as diameters and film. The main-segment length should format and display as a long length, matching the transfer-line length. Until then it shows in the wrong unit.

GetMainSegLength builds a throwaway CustomDoubleParameter with no display name, a value of 0, limits of double.MinValue and double.MaxValue, and allowZero false. It sets NumericFormat to "0.##" and uses the parameter only to turn the main-segment length into text: the restrictor length minus the part inside the MSD. The parameter passes UnitsTypes.Length to QPInfo.SetupField. Elsewhere the single Length type is now split: the transfer-line model uses LongLengths for its length, ShortLengths for diameter and film, and Flow instead of UserFlow. This call still uses the old type. A restrictor segment is measured in metres, so LongLengths is the right choice. ShortLengths would show it in diameter-scale units.

The format string and limits stay as they are, so the output should still read "2.2" for a 2.5 restrictor with 0.3 inside the MSD. I also drop the unused Representations using and the CFTCalculators.Models using, since the unit provider now lives in the Agilent models namespace. Other UnitsTypes.Length or UserFlow uses in this view model probably need a look too. A test should pin that the main-segment string carries long-length units and keeps the two-decimal rounding.